The `OffsetPolylineSharp` option that drops a source polyline's events and local skim segment indices from the offset result is named `clearTaperZone`. That name does not describe what it does. Callers in several files pass it when building taper top passes, open-segment offsets and U-limit tops. We want the option named for what it clears, so that readers and callers are not misled into thinking it touches a taper zone.

Today `OffsetPolylineSharp` takes a `clearTaperZone` flag. When it is set and the raw offset is non-null, it clears `result.Events` and `result.LocalSkimSegmentIndices`. The doc comment already says the flag drops the marks the source carried, because those marks do not sit on the offset path. Nothing in the behaviour relates to a taper zone. The name probably just reflects the first caller that needed it. I plan to rename the parameter to `clearSourceMarks` and update the summary to match. I am keeping the default at false and leaving the logic untouched, because only the name is wrong.

Every caller passes the flag by name, so each named argument has to move with it. In this file those are the open base-segment offset, the per-pass top offsets and the `sourceTop` offset. In other files there is the non-U-key top pass and the U-limit `rawTop`. Further call sites probably exist and need a search. Any caller I miss breaks the build, so the compiler will catch it. No test needs new assertions. Existing tests that check the offset top carries no events or skim indices should still pass unchanged.